The new-work form no longer builds against the updated forms library and lookup service. The library now takes the field layout as a single array of rows, names the change source for user edits differently, and the object lookup for a new work order has lost its last argument. The form should compile again and behave as before. The layout must stay in the order location, customer, object, then item class, cause, symptom and fault type. Only real user edits should still clear the fault-analysis values, and the object lookup should keep working.

The form has three problems. It passes each layout row to `ub.SetLayout` as a separate argument. The two value-change handlers, the fault-analysis handler and `ErrType_ValueChanged`, filter on `ValueChangedSource.LocalEdit`. The object lookup calls `LookupObjectMchCodeNewWorkOrder` with a trailing `true` after the `false`. None of this matches the updated APIs. Other EiDetails forms are being moved to the same API at the same time, for example `FieldEditability.Never`, `InsertingOrUpdating` and `FieldEditState.Update`, so this is part of a wider migration and not a local redesign.

For the layout, I wrap the existing rows in one outer `new[] { ... }` and keep their order exactly as it is. The comment about the object lookup being filtered by location and customer still depends on that order. For the handlers, I switch the check to `ValueChangedSource.Observer` and keep the `OldValue != NewValue` guard. The comment says programmatic updates, such as setting the item class after an object lookup, must not clear the fault values. That only holds if `Observer` is the source the new library reports for user input, and probably it is. I still need to confirm this in the library, because the wrong source would either clear values after programmatic sets or never clear them at all. For the lookup, I drop the trailing argument to match the new signature. I should also check that whatever the old flag controlled is now the default or is handled inside the service.

A test should pin down three things. A user edit to the item class, and separately a user edit to the error type, clears the dependent fault-analysis fields. Applying a known object through the lookup sets the item class without clearing them. An unknown object keeps only the entered code and sets no connection keys. A layout check should confirm the nine rows appear in the stated order.